When the focus sits outside an agenda form's grids, for example in the main window's ribbon or in another window, commands that act on "the current grid" (the views menu, refresh) pick the first visible grid. That is not the grid the user was working in. They should act on the grid that is, or holds, the form's active control.

Today CurrentActiveGridView collects the form's visible GridControls and takes the one whose ContainsFocus is true. If no grid has it, the method falls back to the first in the list. ContainsFocus only reflects real keyboard focus. Once the user moves to the main window's ribbon or to another form, no grid has it, and the fallback can land on the wrong grid, for instance a filter grid ahead of the orders grid. The form still knows where the user was through ActiveControl, which WinForms keeps while the window is inactive. ActiveControl may be a nested container such as a user control or split container, so I follow ContainerControl.ActiveControl down to the innermost control. Then I pick the grid that is that control or contains it, for example an inner editor or view control.

I keep ContainsFocus first, so that live focus still wins, and I keep first-visible as the last fallback for a form with no active control. A null ActiveControl is handled in the predicate. A test should open the list, show and focus a different Form, and assert that CurrentActiveGridView returns the orders view. Ribbon-editor keyboard behaviour (Enter, F5) is probably affected elsewhere and still needs a look.